The scan form and the modem scanning code use names that say nothing about what they hold. The form's working list is called sims2, which is hard to tell apart from the second list read only for the grid display. The list built on Submit is tempAplpySimReady. In the scanning tool, the modem reply is tempobek, and the string of already-seen IMEIs is called incomingData. Anyone maintaining this has to trace each variable to learn its role. I want names that describe what each holds, with the comments updated to match. Behaviour must not change.

Today DisplayScannedSims deserialises the scanned list from AtCommand.pathForSims twice. The first copy goes into the field sims2, which is the working copy. The second copy, a local called sims, is only serialised to an XML string to fill the grid. submitButton_Click walks sims2, collects every entry whose Active flag is set into tempAplpySimReady, and writes that list to AtCommand.pathForActiveSims. The cell-edit handler finds the sims2 entry whose PhoneNumber matches the edited row and copies the Pin and the checkbox state back onto it. The comments already explain this split between the two lists, but they have to call the working copy "sims2", and that name hides its purpose.

The fix is to rename, not to restructure. I'll call the field scannedSims because it is the editable copy of what the scan produced. I'll call the submit list activeSims because it holds exactly the entries with Active set. In the scanning tool, tempobek holds whatever serialPort.ReadExisting returned, after the OK and AT+CGSN text and extra spaces are cleaned out, so reply fits. incomingData is never incoming data. It collects IMEIs that end in ";" so that a modem seen on two ports is added only once, so seenImeis says what it is. The comments that name these variables have to change with them, or they will point at names that no longer exist.

The code also invites bigger changes. I could drop the second read from the file, or store the result of one Find call in the edit handler instead of running the same lookup up to three times. The unused tempor local already holds that result. I'm not making any of those changes here. A rename that leaves every expression the same can be checked by reading it. Mixing in logic changes would make it harder to confirm that nothing moved. The local list sims, the tempor variable, and the phone-number matching stay as they are. Any change to them belongs in a separate piece of work.

The main risk is a reference I miss. sims2 is a field with no access modifier, so it is private to the class by default. I still need to check the rest of the partial class, including the designer file, for any use of it. Since the names are new and no two of them collide with each other or with existing names, no lambda captures or shadowing can change meaning. In the scanning tool, tempCgn keeps its name and is still built from the reply plus ";". The same reply variable is reused for the AT+COPS? response, so every later use of tempobek in that method has to be renamed too, not only the IMEI part.

For "what else changes", I only need to touch the comments that mention the old names. The summary on the edit handler, the note on the second read, and the note in the row-initialisation loop in the form all need it. The comment about the seen-IMEI list in the tool also needs it. The console output strings stay the same, including the "incoming data is error" message, which is text and not a variable name.

To verify, first the project must build, which catches any missed reference. The important behaviour to check after that is this: scan, uncheck one row, edit a Pin, and press Submit. The file at pathForActiveSims should contain the same entries, with the same pins, as it would have before the rename. In the scanning path, a modem that shows up on two ports should still be recorded once.